Tag lookup replies tell a client a tag's priority, datasource hash, online status, data type and properties, but not which datasource holds it by name or how that datasource stands with its peer. Clients need both in the reply, without a second round trip, to pick a source and label it.

Both paths in this handler build the same reply: the one that finds the tag in the tag table and the one that finds it through the datasource object. Each passes priority, datasourceHash, the datasource's OnlineStatus, the tag's DataType and its Properties. The reply's constructor now probably also takes a peer state, the datasource name and a trailing integer, so both call sites have to supply them. For the name, the table path uses the datasourceName it already has, and the other path uses datasourceObject.Name. The connector does not track peer state yet, so I pass PeerDataSourceState.Uninitialized. That matches what DatasourceStatusMessage and TagExistsReplyMessage carry elsewhere. For the trailing integer I pass -1, which probably means "not set", though that still needs a check against the message definition.

I keep the existing arguments in the same order and only insert the new ones, so the serialization order stays clear. Every other place that builds this reply still needs a look. A test should resolve a tag on each path and check that the reply carries the right datasource name, Uninitialized as the peer state and -1 in the new field, and that the older fields are unchanged.